In the service connection linking window, choosing Add with "By Polyline Layer", picking a layer and a main network should find that layer's polylines that no connection holds yet and build service connection graphs from them. Today the choice does not lead to the matching search, so polylines that plainly reach the main are not linked. The window's choices and the settings the linking code acts on should agree. There should also be a test that runs this layer search against the sample drawing. The test should check that no errors come back and that the expected graph is built.

The selection-type enum holds two sets of names for the same ideas. One set is ByNetwork, ByPolylineLayer, ByPolylineSelection and ByPipeSelection. The other is the older Network, AllPlines, AllDwg, LateralNetwork and Selection, and each of those has its own value after ByPipeSelection. The view model VmServiceConnectionLinking keeps the window's choice in _selectionType, so picking "By Polyline Layer" stores ByPolylineLayer. GetServiceConnectionGraphs on the linking service probably still branches on the older names such as AllPlines. If so, a ByPolylineLayer choice matches no branch and the layer search never runs.

The smallest fix that keeps both sides working is to make the older names aliases of the newer ones: Network for ByNetwork, AllPlines for ByPolylineLayer, AllDwg for ByPolylineSelection, and both LateralNetwork and Selection for ByPipeSelection. Any code that still tests the old names then sees the value the window sets. I could instead rename every use in the linking code, or map the choice inside the view model. Renaming touches more places, and mapping adds a second translation that could drift from the first. With aliases there is one set of values.

Two cases need a look. LateralNetwork and Selection now share a value, so a switch with a case for each of them would no longer compile and has to be merged. Also, NetworkBranches, SelectiveAreaFill, ExternalReference, Unreferenced, Deep and Shallow move up to fill the freed slots, so their numbers change. If any of these values are stored as integers in settings or XML, older saved data would be read differently. I need to check how the enum is persisted before I rely on this.

The test file already repeats the same setup twice: open serviceconnection.xml, then set the mains tolerance and a node tolerance of 0.1. A third test would copy it again, so I am moving it into a small helper, OpenWithTolerance. Only the mains tolerance varies between callers. GraphsAreBuiltFromThePiecesThatReachTheMain passes its theory parameter, and PotentialConflictsAreTheOtherPartsCrossingTheConnection passes 1.0. Neither test changes in behaviour.

The new test follows the window's path without a UI. The service has a non-public constructor, so I create it with Activator.CreateInstance(LinkingService, true). I build the view model uninitialized and set _selectionType by reflection, because its constructor and setter probably need the window around them. Then I set Layer to "0", and MainlineNetwork to the network named "Sewer" from GetPipeNetworks(false). GetServiceConnectionGraphs is private and static, so I call it by reflection inside a transaction. I pass an empty list for messages and read it back from the argument array afterwards.

With mains tolerance 1.0, the drawing's layer 0 has polylines 160 and 161 that reach the main and 162 that does not. The test should check that the message list stays empty, that exactly one graph comes back, and that its MainPipeObjId is handle 0x144. The empty list shows the layer choice was recognised instead of failing. The single graph and its main pipe show that the layer search found the right polylines and tied them to the right pipe.